The payment-type subtotal report fails whenever it runs. Filtering by a shop code refers to a payinfo table that is not part of the query, and a stray parameter token breaks the SQL text. The report should return per-payment subtotals for one shop or for all shops.

The query selects from shopsell alone. It groups by paycode and payname, leaves out saleflag 9, and limits rows to advbiztime between @startTime and @endTime. When a shop code is given, the filter spliced in at {0} is "and payinfo.shopcode = @shopcode". No payinfo alias exists in that FROM clause, so the statement probably errors. The column belongs on shopsell, so the filter should read shopsell.shopcode. On the next line sits a bare @onlinesaleflag with no operator or condition. Placed between the where clause and the "and advbiztime" line, it makes the SQL invalid whether or not a shop code is given.

I delete the dangling token instead of making it into a real online-sale condition. The comments describe no filters other than the saleflag and shop filters, and I would have to guess at any online-flag meaning. The calling code may still add an @onlinesaleflag parameter. An unused parameter is harmless, but I still need to check whether anything depends on it. A test should run the report both with and without a shop code and confirm the SQL executes and that the subtotals are limited to the given shop.